Several of our UI test classes each keep their own private copy of the same small helper that builds the "Message: \"…\"" line a shown dialog produces. The puzzle-list tests likewise keep private helpers for reading row names and flattening the shown screen. The copies are identical today, but they can drift, and a change to how the game renders a message would have to be made in each file. I want one shared way for every test class to build that expected message text, with the list-reading helpers shared the same way. The tests should keep asserting exactly what they assert now.

In this test class, a private static Message(text) returns "Message: \"" + text + "\"". Many assertions compare against that string: wrong passwords, guest welcomes, registration results, logouts, the "Server is not available!" case. The store tests and the tutorial tests define the same one-line helper word for word. The puzzle-list tests build their expected messages inline and have their own Rows and Flat helpers for reading the shown tree. None of this is broken, but it is the same knowledge in several places. Every test already drives the game through the Play class, so Play is the natural home for it.

The cause is simply that each test file was written on its own and grew its own copy of the formatting rule. The rule is "a message line is the label Message, a colon, a space and the text in double quotes", and it really belongs next to the code that renders the shown tree. That rendering lives with Play, which already exposes shared statics such as Play.Form. I will put Message on Play as a public static with exactly the same body. That way Play.Message("…") is a drop-in replacement at every call site, including down = Play.Message("Server is not available!") in the server-down test.

I could have used a shared base class for the test classes, or an extension method on string. A base class would tie unrelated fixtures together only for one helper. An extension would read oddly, and it would separate the format from the class that produces the shown output. A static on Play keeps the call explicit and matches how Play.Form is already used. The same reasoning applies to Rows and Flat from the puzzle-list tests. They parse Play.Run's output, so they move onto Play too and are called as Play.Rows and Play.Flat.

The one edge case that matters is exact equality of the produced string. The tutorial test appends "\n    Yes: (button)\n      Text: \"OK\"\n" to the message and asserts the whole block. So Play.Message must add nothing before or after the quoted text: no newline and no indentation. The store test passes a server-returned message into it, so it must not escape or trim the text either. Rows takes Substring(7, Length - 8) on trimmed lines starting with "Name: \"". Flat joins trimmed lines containing ": " with "|". Both must move over unchanged, or the puzzle-list assertions on row order and the flattened line will break.

What else changes: every Message( call in this file becomes Play.Message(, and the local definition goes away. The same happens in the store and tutorial test files. In the puzzle-list file, Rows( and Flat( become Play.Rows( and Play.Flat(. Its inline "Message: \"…\"" literals can stay as they are for now, though switching them over later would be tidy. I should also search the rest of the test project for any other private Message, Rows or Flat copies, since more files may carry one.

No new test is needed, because behaviour does not change. The existing suite is the check. Every assertion in the login, store, tutorial and puzzle-list tests should pass exactly as before. A failure in the tutorial test's concatenated block, or in the puzzle-list Flat comparison, would be the first sign that the shared helpers differ from the old local ones.